When a laser (type L) or following (type AR) weapon stops firing, its hit collider is left behind in the scene. For the laser, the drawn beam line stays visible too. A stopped weapon should leave nothing behind, so that stray colliders don't keep hitting enemies and restarting doesn't pile up extra colliders.

Today the stop method only calls StopCoroutine("CoWeaponL") or StopCoroutine("CoWeaponAR"). The coroutine halts, but the object it was driving survives. For the laser that is `col`, and the line renderer still holds the last beam positions. For AR it is `ar`. The orphaned object keeps its WeaponProjectile and can go on dealing hits. A later start probably creates a fresh one, leaving two in the scene.

I'll destroy `col.gameObject` and `ar.gameObject` in the stop path, guarded by null checks because the weapon may be stopped before it ever fired. I'll also reset the laser line with SetPositions(new Vector3[2]) so both ends sit at the origin and nothing is drawn. I still need to check whether the start path recreates these objects when the fields point at destroyed objects; Unity's null check should treat those as null.

Tests should pin down that after StopFire and a step there is no WeaponProjectile left. They should also check that stopping and then starting again leaves exactly one, for both the beam and the follow weapon.